The monthly injection reports for a chosen year return nothing, or the wrong data. Two methods in this BLL ask the time DAL for the year's records using a malformed value: the year with "12" glued to it, used as both start and end. This no longer matches how SearchByTime reads its arguments, which is as dates bounding an inclusive range. The per-month start string is also built oddly. I want the yearly views to pick up every record from January 1 through December 31 of the selected year, and to split it cleanly by month.

Today both yearly methods take StartTime, convert it to a DateTime, and call timeDAL.SearchByTime(TimeAdd.Year + "12", TimeAdd.Year + "12"). For 2019 that passes "201912" as both bounds. SearchByTime now converts its arguments with CONVERT(datetime, ...) and filters with ">= start" and "< DATEADD(day, 1, end)". A six-digit string like that is not a date range. At best it matches nothing useful, and it may fail to convert at all. The early table-row check then probably short-circuits the whole report. The fix is to pass the real year bounds: year + "-01-01" as the start and year + "-12-31" as the end. Because the DAL already includes the whole end day, the 31st is the right upper bound and nothing more is needed.

Inside the month loop, searchStart is built as year-month plus " 00:00:00" and then parsed with Convert.ToDateTime. Parsing a year-month with a time but no day depends on culture. It reads poorly next to searchEnd, which already uses an explicit "-" + days. I'll make the start an explicit "-01" so both ends have the same shape and format cleanly to yyyy-MM-dd. I'm keeping the string-concatenation style rather than switching to new DateTime(...), to keep the change small and consistent with the surrounding code. The same two edits apply to both methods, since they are copies.

Other callers in the same BLL area now cut their date strings with nowTime.Substring(0, 10). That matches the DAL's ProductTime column being yyyy-MM-dd. A test should seed tb_Product_Injection rows in a few months of one year. It should then assert that the yearly report returns non-empty data and puts each month's totals in the right slot. This should include a row dated December 31, which checks the end-day inclusion.